The callout script for the fire mission is hard to maintain because its shared state has meaningless names. The scene coordinates, the spawn point for the person at the fire, the on-mission flag, the spoken location text and the callout description are all opaque identifiers. They are read and written from several parts of the Fire class, so nobody can follow a call from dispatch to arrival. I want these fields to have readable names used the same way in every part of the class, and the handler references to match. Gameplay must behave exactly as it does now.

Right now this part of the class runs the arrival sequence twice: once in the arrival handler and once in the 10 ms tick handler. Both compare the player's position against a Vector3 built from three opaque floats, using a distance under 15f and a cleared arrival flag. Both then spawn the person with World.CreatePed at another opaque triple, dropped to the ground with ToGround, and poll up to 600 times for it to exist. The start method checks an opaque boolean before anything else happens. It builds the first blip from the same scene triple, speaks an opaque string after the dispatch tones, and appends to an opaque description field. None of those names says what the value is.

The fix is to rename the state across the whole partial class. The scene point becomes x, y and z. The spawn point becomes fireX, fireY and fireZ. The guard becomes onMission, the spoken street text becomes locationText, and the appended text becomes calloutDescription. These are fields, so the dispatch code that writes x, y and z after snapping to the street, and the code that builds calloutDescription and locationText, has to change together with the readers here. The other tick and start handlers have to change too. If any part keeps an old name, the build fails, so I will rename everything in one pass rather than file by file.

I could wrap the old fields in readable properties and leave the fields alone. That would add a layer of indirection, and the opaque names would still be the ones that hold the data, so it fixes nothing for the next reader. A straight rename keeps the generated code identical in shape.

Method and handler names in this file also have to line up with what the rest of the class declares. The key handler subscription becomes OnCallKeyDown, which the dispatch code also subscribes. The message helper call becomes параметры2, and the drawing and tick subscriptions point at the handler names the class now uses. I still need to check that each of those names is really declared once, with a matching signature, somewhere in the class. The same goes for the renamed declarations of the arrival handler, the start method and the tick handler: whatever calls them or subscribes them elsewhere must use the new names. The GTAControl alias appears unused in this file, and I will drop it once I have checked that nothing here refers to it.

The main edge case with short field names like x, y and z is shadowing. A local or parameter with the same name in any method of the partial class would quietly hide the field and compile fine. I need to look for such locals before I settle on these names. Behaviour has to stay the same: the 15f threshold, the arrival flag order, the Interval of 10 and the loop bounds all stay untouched.

For testing, the build itself catches most mistakes. In game, I need to confirm four things. Starting a call needs onMission set. The route blip sits on the street point written back into x, y and z. Arriving within 15 units spawns exactly one person at the ground-level fire point. The spoken line ends with the same street text that locationText now holds.